Phone numbers stored as BCD are turned into text with a different BCDTextBoxMode in each Villeggio browser version. This holds for address-book entries and for the SIM balance check-out number. The same stored number can therefore show and save differently depending on the panel version. All of these should use one phone-number format.

In this file, the 'R' address-book case decodes PhoneNumber[elindex] with BcdToString over PHONE_NR_LENGTH digits using BCDTextBoxMode.SpaceResetNoInsert. The other browser versions each use a different mode for the same kind of field: Decimal, BCDTEXTBOX_FORMATTED, HideZeroNosignMode, Numeric, TypeHH, LeftAligned, NUMBERS_AND_PAUSES and TELNUM. None of these is chosen because it suits phone numbers, and that is why the output differs between versions. I'll switch every phone-number call to a single PhoneNumber mode rather than pick one of the existing modes, since those are probably used by other fields for their own reasons. The digit count stays at PHONE_NR_LENGTH.

The SIM balance check-out getters and setters also need changing, and their StringToBcd and BcdToString calls must use the same mode so that a number written reads back unchanged. The PhoneNumber mode in BcdUtilities still needs a look: how it handles padding nibbles, pause characters and fully empty entries. A test should cover round-tripping a short number, a full 20-digit number and an empty entry, and check that the address-book text matches the check-out number text.